The project no longer builds because many source files import namespaces that don't exist. Examples are FentaRix.Struct_Class, FentaRix.Database, FentaRix.Zebra and XH_Bill.Class. Struct_Class and Global_Variables are classes inside FentaRix, not namespaces. The imports need to line up with the real code so the app compiles again.

Right now this file opens with a long list of using directives. Many of them point at names the compiler can't resolve as namespaces. Examples are FentaRix.Database, FentaRix.Class, FentaRix.Bill, FentaRix.Min, FentaRix.Controls, FentaRix.Messages, FentaRix.Zebra, XH_Bill.Class, XH_Bill.Struct_Class and XH_My_Control. The same problem appears in many sibling files. FentaRix.Struct_Class and FentaRix.Global_Variables are probably classes holding nested types and static members, so the plain namespace form fails. Writing "using static FentaRix.Struct_Class" brings their nested types into scope without qualifying every use. That is much less churn than rewriting each reference as Struct_Class.Something.

The dead imports I simply drop. Plain "using FentaRix" and "using XH_Bill" stay. After the edit the file still needs a look, in case any identifier actually came from one of the removed imports. If one did, the right fix is a proper import, not a stub namespace. A clean build of the whole project is the test: no unresolved usings and no ambiguity between nested types under the static import.